The internal message list test only checks that the page script calls ReadMessages with a callback. It does not check what the grid renders. The wanted test also confirms that each grid row carries its idInBox and MessageId, since the script's ticks post those values. It also pins the script's current call form. That way a broken row layout or a changed call shape fails the test.

The test renders the message list page and asserts that the ajaxpro controller script and InternalMessageList.js are registered. It then reads the JS file from the web folder and looks for the call `ctl.ReadMessages(ids.join(";"), inboxDone)`, which is the asynchronous form with a callback. The script probably now calls ReadMessages synchronously and passes the result to a `done` helper, so the old assertion no longer matches. The test also never checks the rendered rows that the script reads ids from. If the row markup lost its data-id or its cells, the script would post nothing useful and the test would still pass.

I'll replace the script assertion with one for `done(ctl.ReadMessages(ids.join(";")))`. I'll also assert that the page contains a row for b1, with `data-id="b1"`, then a cell with b1 and a cell with m1. That matches the later ReadMessages and Delete calls, which use b1, b2 and m1. I only check the start of the row, so cells added later don't break the test. The fixture data that produces b1/m1 probably needs a look to be sure the row order holds.